The LPR message reader calls the built message `messageType` in both its command and receive read methods, but the value is a message, not a type. The name misleads readers of the protocol code. It should read clearly, and behaviour must stay exactly the same.

In both read methods, the reader first reads the command byte to get `type`. It then calls `type.Builder.Invoke(this)` inside a logger context and returns the result. That result is the built message, not a message type. Calling it `messageType` puts it next to `type` and suggests the two are the same kind of thing. I am renaming the local to `message` in both methods. I also considered inlining the call into the return, but the value has to be captured before `_logger.EndContext` runs, so the local stays.

This is a rename of a local and nothing else. The logging calls, the order of operations and the return values are all unchanged. There are no callers to update. The same clean-up, clearer names like `read` and `parts` and the removal of a redundant `?? null`, is happening in nearby files. No new test is needed. The existing tests for reading LPR messages should pass without changes.